The test host's scene setup no longer matches how skinning and fish trapping behave. The skinner is created with no success or failure sounds, so skinning in the host cannot play its feedback audio. Fish are only populated in a narrow set of biomes, leaving most of the scene without fish to catch. Now that a trap keeps the caught fish itself, the fish system also needs to cope with fish leaving their school. The host should support the full skin-and-trap flow end to end.

Today the host wires the Skinner with only its small-meat prefab and blood prefab. Its audio clip arrays stay unset, so skinning has no sound to play on success or failure and may trip over an empty array. I will add single-element arrays loaded from Resources for "Audio/Skinned" and "Audio/SkinningFailed". I still need to check that those assets exist at those paths and that Skinner picks one clip from each array, so one entry is enough.

For fish, every BiomeType after SHALLOW currently gets an empty species list. In practice that leaves fish in only a few biomes, so a trap placed elsewhere in the scene never catches anything. I would rather make DEEP_SEA the only biome with no fish. That fits a trap, which probably is never built out there, and it gives every other biome one species with MaxPopulation 4. I will not list the other enum values, because any biome added later should get fish by default.

The other part is the trap change. CatchFish now destroys the bait, calls fish.Kill() and keeps the fish as _currentBait instead of pooling the fish. Once a fish leaves its school like that, the FishSystem pool probably runs short, since the pool was sized only for the populations. I will set _allowPoolGrowth to true so respawning can take new instances. The other way would be to size the pool larger up front, but that is a guess about how many fish get trapped. A test should skin with success and with failure and check that the matching clip plays. It should also catch a fish in a non-deep biome, check the trap holds that fish, and check the biome still refills to its population.